When an instance allows more than eighteen events, initiate() fails because the heuristic's working arrays have a fixed size that is too small. Instances with many events or vessels should be solvable: the heuristic should produce a valid initial upper bound and the root relaxation should solve correctly.

The event heuristic in the branch-and-price code sets E_h to a hard-coded 18, and RunHeuristic sets it to 25. With unitE above that, indexing delta_h, sigma_h and Sigma_h by event runs out of bounds. Picking a larger constant would only move the limit. Each unfixed vessel opens at most one event past the last one used, so E + I is always enough in both places. While checking this I also find other faults. The tardiness scans stop at ee when they should include ee. RX and tardBM are not reset before the left-side search. The else branch adds a dummy 0 when it should collect the real completion times. Emax moves forward even for vessels that were never assigned.

There are three more issues. containVessel is shared across events when each column needs its own. deltaStar keeps unrounded LP values. The result of GetChildState() is discarded instead of being stored in childStat.

The test should use a tiny two-vessel instance with unitE = 19, which is just past the old limit of 18. It should check that initiate() runs and pin both bounds. The UB should be 3, with vessel 0 at position 0 in event 0 and vessel 1 after it. The root relaxation objective should be 2.